Two problems with factoring a transfer function. When the numerator's top coefficient is zero, its degree drops as intended, but the denominator's top coefficient is also wiped to 0, which corrupts the function. The tolerance and iteration-limit boxes are also ignored by the root search. Both should be honoured.

When factor finds a zero leading numerator coefficient, it lowers degreem. That raises ValueChanged, which probably ends up in BitBtn3Click. BitBtn3Click resizes StringGrid1 to maxnm+1 rows and then writes "0" into both coefficient columns of the highest row. The intent was to blank a newly added row. But when the denominator sets maxnm, the row count doesn't change, so the denominator's real top coefficient gets zeroed. The fix is to remember RowCount before resizing and set only rows from that index up to maxnm to zero. Rows that stay keep their values, and a shrink writes nothing.

Separately, factor never reads tolzero, tolfunc or nbiterat. The root search runs on whatever tola, tolf and itmax held before. I'll convert the three boxes through ConvertToDouble just after Grid2array. itmax is an int, so I'll parse into a double seeded with the current itmax and then truncate it.

The test should open a file whose numerator top is 0 and check two things: degreem becomes 1, and cell (2,2) still holds 1. It should then set nbiterat to 1 and expect "Root not found".